The sales tax by customer report still uses the old enum member names for price list lookups, price list markup methods and product price lookups. Those names no longer match the renamed members in libLockdown, which already use names like ByID, ByPriceListID and the descriptive markup method names. The report needs to use the current names so it stays consistent with the library and the other sales reports.

In this report's customer loop, a non-zero iPriceListID triggers several steps. It loads the price list with _PriceLists.DBFind using DBFindEnum.ePriceListID, fetches it with Find using FindEnum.ePriceListID, and throws NotImplementedException for the Markon + Tax and Markup + Tax methods using eMarkonTaxPricing and eMarkupTaxPricing. It then loads customer prices with ProductPriceList.DBFindEnum.ePriceListID. The library's enums now use descriptive names, and the sibling reports use ByID, ByPriceListID, MarkonPercentageAndTax and MarkupPercentageAndTax. So I am mapping each old member onto its counterpart in the new naming. I will not add aliases or keep the old names around, because the other reports are being moved to the same members. A single consistent vocabulary is easier to maintain than per-file prefixes.

The behaviour has to stay the same. The price list ID is the search key for both DBFind and Find, the same two markup methods are rejected with the same message, and customer prices are still loaded by price list ID. The check for a duplicate _CustomerPricesHash key is not touched. A test should pin this down. A customer whose list uses MarkonPercentageAndTax or MarkupPercentageAndTax should still raise NotImplementedException. A customer with a normal list should still get its prices loaded, and a repeated customer ID should keep only its first list. I should also probably search the project for any remaining uses of the old member names.